This element implementation class (owning indexed column, TS option indexed column, DB option indexed column lookups, plus the stereotype and model-element operations) no longer builds against the reworked service layer. The server parameter block type has moved out of the `srv` namespace. Several stereotype and model-element helpers now return plain, non-generic lists. The proxy-assignment-property operation is no longer part of the stereotype contract. The class needs to compile again and keep the same wire behaviour and the same typed results for callers, matching the sibling element classes being updated alongside it.

The class builds server requests with `RenmeNia.API.srv.SrvParamBlock` in `OwningIndexedColumnImpl`-style lookups, `TSOptionIndexedColumnImpl` and `GetDBOptionIndexedColumn`. Each request writes the element id, then a fixed run of numeric selectors via `PutLong((long) …)`, and the owning and TS lookups then write the unlock flag and options. The reply is cast back to the same block type. The typed collection members forward to generic helpers such as `GetCreateTemplateByClassImpl<T>` and `GetStereotypePropertyImpl<T>`. The class also carries a `GetProxyAsgProperty` pass-through to `MEStereotypeAbleImpl`.

All three breakages come from the helper layer. The parameter block now lives in the `impl` namespace, so every construction and every cast of the reply must name it there. Both `sPb` and `rPb` need the change in all three request builders, or the cast fails to compile. `GetCreateTemplateByClassImpl`, `GetAttrCnstrEffectiveImpl`, `GetStereotypePropertyImpl` and `GetOwnedFormatImpl` are no longer generic. The typing therefore has to happen here, and I apply `OfType<T>().ToList()` to what they return, which means adding `System.Linq`. The first two also no longer take `behaviourFlags`. That public parameter stays on these methods but is not forwarded. Whether the helpers honour some default in its place still needs a look. `GetProxyAsgProperty` goes away because the contract no longer declares it, and the sibling classes drop it too.

I could write explicit loops with `is T` checks, or cast the whole list. Casting would throw as soon as one element is not a `T`, and the old generic helpers probably filtered rather than threw. `OfType<T>` filters silently, which keeps the "by class" meaning of `GetCreateTemplateByClass`. It also matches exactly what the other element classes are switching to, so all of them behave the same. A hand-written loop here would just be a second way of saying the same thing.

The selector literals lose their `(long)` casts. `PutLong` takes a long, and an int literal widens implicitly, so the values written stay 2021, 1077, 2956 and 2143 for the owning lookup and 2021, 1077, 2934 and 2142 for the TS lookup. The DB option request still writes 2963 and then 29. Order and values must not shift, because the comments say the server resolves the member from that fixed sequence. I leave the numbers and their order alone and touch only the cast.

Some edge cases stay as they are. The owning lookup still returns null unless the reply count is positive. The unlock element is still written only after a true flag, and since it is null here only false goes out. With the flags no longer forwarded, a caller who passed control options to `GetCreateTemplateByClass` or `GetAttrCnstrEffective` loses whatever effect they had. I want to confirm that no caller depends on them. If a helper's list contains elements of a sibling type, `OfType` now drops them without error, which is the intended filtering. Any code that called `GetProxyAsgProperty` through this class will stop compiling and needs a look as well.

A test should pin down that the three request builders still emit the same byte sequence for a given id: the same selectors in the same order and, for the owning and TS lookups, the false unlock flag. For the typed accessors, a helper result that mixes types should come back with only the `T` elements, in their original order, and an empty helper result should give an empty list, not null.